The one-step quiz form has three bugs. First, it keeps reusing a previously built quiz for study sessions and printouts even after I change the number of questions or check different chapters, so the output doesn't match what is on screen. Second, entering a number too large for an int isn't reported the way bad input is. Third, chapter selection assumes the list rows run 1, 2, 3 in order, so a bank whose chapters start at 2 or have gaps draws questions from the wrong chapters. All three should follow the selections actually shown.

The form caches an ObvalorQuiz in currentQuiz, and the comment says it is cleared only on load and when the test bank changes. The study-session and print paths build a quiz with CreateCustomQuiz only when CurrentQuiz is null, and reuse it otherwise. That keeps the question draw stable, but it also means that after the user edits txtNumberOfQuestions or ticks different rows in lvChapters, they still get the old draw. I want the cache dropped whenever a selection changes. The simplest way is one handler that sets CurrentQuiz to null, wired to both lvChapters.ItemChecked and txtNumberOfQuestions.TextChanged. The alternative is to record the selections alongside the cached quiz and compare them later, but that is more state to keep in sync for no real gain, since rebuilding on the next request is cheap. Save Quiz always builds a fresh quiz anyway, so it is unaffected.

The chapter mapping is the deeper bug. The loop over lvChapters.Items computes displayedChapNum as i+1, and its own comment admits this assumes rows start at chapter 1 with no gaps. For any other bank this picks the wrong chapter, or it throws when the miner's map lacks that key. When the grid is populated, each row is built from a tme that has ChapterNumber, so I will store that number in the row's Tag and read it back with an int cast instead of using the row position. Every row the grid creates gets a Tag, so the cast should hold for those rows. Rows added some other way would need a look, but none are added elsewhere here as far as I know.

The parse path catches only FormatException. A value like a very long string of digits probably makes the int parse throw OverflowException, which currently escapes the friendly message. I will catch both with an exception filter so the message and the allIsWell handling stay the same.

Tests should cover two things. First, changing the total before Save Study Session changes the draw: setting the textbox to 2 should produce a descriptor with exactly two QuestionsUsed, even though a quiz was built earlier. Second, after removing the first row of lvChapters, which simulates a bank whose chapters start at 2, printing should yield questions none of which have Asachapter "1". Under the old positional mapping, the first remaining row would wrongly map to chapter 1.